Resolving text entries against a configuration is clumsy today. TextEntryToTextId and the two BuildTextEntry overloads are static helpers that have to be called with the configuration passed as an ordinary first argument. We want to call them directly on an IConfiguration instance, so call sites read naturally and fit the surrounding extension-style code. The file must also build cleanly now that LanguageText can resolve to more than one type.

The static class holds TextEntryToTextId(IConfiguration, TextEntry) and two BuildTextEntry overloads, one keyed by text group id and one by text group name, each taking a text index. They sit in a static class, and their first parameter is the configuration. Adding the this modifier to that parameter turns them into extension methods on IConfiguration. Existing static-style calls keep compiling, so nothing breaks. I am not writing instance wrappers on the configuration type: that would duplicate the lookup logic and widen the interface. The BuildTextEntry overloads stay internal, so their extension syntax only appears inside this assembly.

The null handling stays as it is. BuildTextEntry by id treats negative ids or indexes and a null config as "no text", and the extension form can still be called on a null receiver. The file also needs a LanguageText alias pointing to the Contracts type. Other files get the same kind of aliasing, which points to a name that is ambiguous across namespaces. A test should check that a text group entry resolves to its language-specific text, for example "Home" for index 0 of menu_texts.